Large images are not downscaled correctly before they are decoded. When a picture is too tall, its target height is set from the width limit instead of the height limit. Width and height are also capped separately, so the resized image can end up stretched or squashed rather than keeping its proportions. The shrink factor also ignores the target height. Oversized photos should be scaled down to fit within both the width and height limits, with the aspect ratio kept, and without being sampled down more than needed.

Today reqWidth and reqheight start at the original dimensions. Each one is clamped on its own when the width exceeds MAX_IMAGE_DIMENSION_WIDTH or the height exceeds MAX_IMAGE_DIMENSION_HEIGHT. The height branch assigns MAX_IMAGE_DIMENSION_WIDTH, which is a copy-paste slip. Clamping each axis independently also changes the aspect ratio. Further down, the power-of-two heightRatio is worked out only from reqWidth against the larger original side. A portrait image whose height is the only thing over the limit is therefore judged against the wrong target.

I plan to compute one uniform scale. It is the smaller of MAX_IMAGE_DIMENSION_WIDTH over the width and MAX_IMAGE_DIMENSION_HEIGHT over the height. Both requested dimensions come from that scale, so the image fits inside the box and keeps its shape. Fixing only the wrong constant would leave the distortion in place. The sampling calculation then uses the larger of reqWidth and reqheight as its reference, both in the guard and in the log-based rounding. That way the factor follows the dominant side instead of always the width. Truncating to int can lose a pixel, which is acceptable.

The code that consumes reqWidth and reqheight after the sample size step probably needs a look to confirm it expects proportional values. Tests should cover a landscape image, a portrait image, and an image wider and taller than both limits. Each should check that the output fits both limits, that the aspect ratio is kept within rounding, and that images already inside the limits are left unchanged.